Image menu items and screen menu items lose part of their definition on a save-and-reload round trip. An image menu item's size and a screen menu item's display style are never written out or read back, so they are silently dropped from customization files. Both values should survive writing and reading, and copying an item should keep them too, so edited menus stay as they were defined.

Right now the reader builds an ImageMenuItem from only SlideLibrary and SlideName, and builds a bare ScreenMenuItem with no attributes at all. The writer matches this: the image item writes just the two slide attributes, and the screen item goes through the generic Write_Element. Neither class has a property that could hold the value, so nothing can keep it. I'm adding an int Size to ImageMenuItem and an int Style to ScreenMenuItem. I'm also switching their constructors to take the size or style, using -1 when none is given, in place of an index, and having them always append. Copy constructors will carry the value across.

In the reader I register names for "Size" and "Display" in the name table and fill the properties with I(...). I'm using the "Display" name so it lines up with what the writer now emits for Style. I(...) probably gives a default when the attribute is missing, so older files still load, but that needs a look. A test should pin down that a constructed item lands at the end of the menu with its Size intact, and ideally that both values round-trip through write and read.